The input dialog's OK and Cancel buttons only hide the form instead of closing it. The dialog never goes through a real close and may linger as an open form, which trips up UI-driven tests. It should close properly, and callers must still be able to read Response and Value afterwards.

Right now CancelButton_Renamed_Click and OKButton_Click set Response and then call Me.Hide(). When the form is shown with ShowDialog, hiding ends the modal loop, but the form is never closed. Anything that watches for forms closing, or checks which forms are still open, probably sees this dialog as still alive. That is likely why a test harness that drives forms through the Ui helper cannot rely on it. The comment explains Hide as the way to keep Response and Value readable. That reason does not hold, because closing a form shown with ShowDialog does not dispose it.

I'll switch both handlers to Me.Close() and rewrite the comment to give the real reason. I'll leave Response alone and not move to DialogResult, because callers probably read Response as a MsgBoxResult. One edge case needs a look: Close disposes a form shown modelessly with Show, so I need to confirm every caller uses ShowDialog. The same pattern exists in other dialogs such as frmTelepulesValasztas and needs the same fix. A test should click OK and then Cancel and check three things: the form closes, Response is correct, and Value can still be read after ShowDialog returns.